The water hazard sits too close to the play area, inside the zone where traffic is active, so AI vehicles can drive into it and get wrecked or drowned during normal play. Relocate it beyond where traffic is cleared, keeping drowning and wrecking working.

Right now the "Water" object is placed at z -80 with a 40×40 box, which probably overlaps the region where AI traffic spawns and drives. Traffic ends up in the water by accident and is wrecked, which is noise for gameplay and for tests. The fix I want is to move the water well past the point where traffic is cleared, to z -300, and leave its box size, offset and the map borders alone. I'll note the reason in a comment so nobody drags it back. Resizing the box or teaching traffic to avoid the water would be more work for no gain, since the hazard only needs to exist somewhere reachable.

The tests hard-code -75 as "in the water", so the drowning and wreck tests need to move to -295, which is still inside the new box. In the vehicle test, Car_1 now has to reach a spot far from the player. I'll move the player near the water first, at 30,0,-295, because Car_1 is probably only kept alive or updated near the player. The tests should still show that a car there loses all health. They should also show that the player survives at y 0.6 but dies at y 0, and that drowning still ends in "Wasted".